When teachers are imported or updated without a consumption id and error logger (outside the SIF provider flow), validation failures such as a last name over 80 characters are silently ignored. The invalid teacher is still saved. Instead, these callers should get an error carrying the validation message, and nothing should be saved. The audit log for added teachers should also list exactly the teachers that were accepted, never skipped ones.

In both the add loop and the update loop, each item builds up an `exceptionMessage` from field checks, for example the last-name length limit of 80. If the message is non-empty and both `consumptionId` and `errorLogger` are set, the item is skipped with a warning. In every other case the message is simply dropped and the item carries on as if it were valid. The comment above the check even says so. For interactive callers this means bad data gets saved with no feedback. I'll add an else branch in both loops that throws an `Exception` with the trimmed message, and update the comment to match. Throwing inside the loop aborts the operation before `SaveChangesAsync` runs, so nothing gets added. I'm not quietly skipping in this case, because without a logger the caller would never learn why a teacher is missing.

The add path also passes `result.ToArray()` to `Log.MultiLog`. I'll build that list from `items` minus `invalidItems` instead, so the log lines up with the teachers actually added in the SIF skip case. I still need to check that skipped items are always added to `invalidItems`.

Tests should cover four cases. An over-long last name with no logger throws and saves nothing. The same input with both a consumption id and a logger is skipped with a warning while valid teachers still save. The add log contains only the valid teachers. The update path behaves the same way.